The test descriptions and sub-check titles in the DP Alt Mode factory tests are built by dropping enum values straight into strings. For example, "not applicable when USB PD Device set to …", "1-W power check before ENTER_MODE", and "[Fail] check Hard_Reset …". What comes out depends on how default enum-to-string conversion behaves, and it does not reliably match the declared member name that reports and downstream consumers expect. Every enum value placed in these descriptions should appear as its declared name, consistently across all the DP Alt Mode tests, so that report text stays stable and readable.

In this test the report text is assembled with string.Format and with interpolation. Enum values go straight into those strings. The not-applicable branches format USB_PD_Module_C2_Enums.VCONN_PLUG_POWERED, ConfigPortA_VCONN and ModuleHelper.DUTType. The PDTestResult titles format VDM_CMD.ENTER_MODE, SOP_TYPE.SOP and MsgType.Hard_Reset. The failure descriptions in the VCONN load and hard-reset paths format TestResult.Fail, MsgType.Request, MsgType.Load_Assertion, PDOEnum.OBJECT_POSITION, PDOEnum.INVITATION_V3P0, AMSName.Attached_Load_9W and AMSName.Hard_Reset_AMS. Each of those relies on the implicit ToString of the enum. That is what makes the output hard to predict, since the spelling can differ from the member name people search for in reports.

I want a single, explicit way to say "the declared member name" and to use it at every place where an enum reaches report text. The project has, or is getting, a DeclaredName extension for exactly this. The sibling DP Alt Mode tests are being moved onto it in the same way, so this file should match them. I could sprinkle nameof() around, which works for literal members such as VDM_CMD.ENTER_MODE. It does not work for runtime values like ConfigPortA_VCONN or ModuleHelper.DUTType, and it would leave two styles side by side. Calling Enum.GetName inline everywhere would be noisy. One extension keeps every call site short and uniform.

The change is mechanical, but I have to be careful about scope. Only the text arguments change. Calls such as UpdateTestResult(TestResult.Fail) still take the enum itself and must stay as they are. Numeric arguments like loadAssertionMsg.ActualGlobalIndex and reqPdMsg.ActualGlobalIndex are not enums and stay untouched. The interpolated hard-reset message needs the call inside the braces. The multi-line string.Format calls need the call on every enum argument, including the ones on their continuation lines. If I miss one, the string silently falls back to default formatting, so I want to scan each format call for every enum operand.

There are edge cases in the runtime values. ConfigPortA_VCONN and DUTType could hold a value that is not a defined member, or a combination if the enum is a flags type. I need to check what DeclaredName returns in those cases, ideally a sensible fallback rather than null or an exception. That matters here because the not-applicable branches sit inside a try whose catch would swallow the error and leave the description empty. It is probably also worth confirming that PDOEnum and AMSName members carry no display attributes that someone relied on through ToString.

Beyond this file, the other DP Alt Mode factory tests get the same treatment. That covers the applicable_SOP and valDP_Device_Type messages, the r4 and r6–r10 titles, and the m_UUTSopDP_Capability messages. More tests are probably affected too, so I should search the module for remaining enum interpolation into UpdateTestDesc and the PDTestResult constructors. The extension must be reachable by namespace from each of these files.

A test should build a few descriptions and assert the exact strings. Cases to pin: the hard-reset sub-check title containing the Hard_Reset member name, the ENTER_MODE titles, the "[Fail] …" prefix coming from TestResult.Fail, and the not-applicable message for a given DUTType. It should also assert that UpdateTestResult still receives the enum value unchanged. Another case should feed an undefined enum value through DeclaredName and check that it does not throw.